Callers of LoadFrmFeeGrp must always pass a unit value and a note, even when they only want a fee group's items loaded into a FunFeeItems collection. Those two arguments should be optional and default to zero and an empty string, so that shorter calls compile and behave sensibly.

Right now LoadFrmFeeGrp in modFeeSea takes dUnit As Double and strNote As String as required positional parameters. They sit ahead of the already optional lPayType (default -1) and strAttSQL (default ""). So a caller that has no unit or note still has to write 0 and "" by hand. I want to make dUnit optional with a default of 0 and strNote optional with a default of "". VB only lets a parameter be optional if every parameter after it is optional too, and the trailing two already are, so the order can stay as it is.

Nothing changes for existing callers, and the return value is untouched. What I still need to check is how the body uses dUnit when it is 0: probably as a multiplier on quantity, so a default of 0 could give zero amounts. A test should pin that down, call it with only the three required arguments, and compare the result with an explicit call passing 0 and "".